Several handlers and locals in the NGDialogs code have names left over from other dialogs or that say the wrong thing. One example is the UpdateAnother handler, named TempDialog2_UpdateAnother. They should be renamed to match what they actually handle, so readers aren't misled. Behaviour must not change.

In this dialog, the new-firmware branch subscribes to FindScannerFirmwareSingleFound's UpdateAnother event. The handler for it is called TempDialog2_UpdateAnother. All it does is call FindUSBScanners to start the USB search again from scratch. The name suggests a second temporary dialog variable. The subscription is actually made on TempDialog, and the event comes from FindScannerFirmwareSingleFound, so the name gives no clue where the event comes from. I'll rename it to FindScannerFirmwareSingleFound_UpdateAnother, following the usual Source_Event convention, and update the delegate construction that subscribes it.

The same cleanup covers sibling files. There, a Loaded handler carries FindScannerSelectConnection's name, a loop counter is called intVisitedInk, and a flag called isLatest really means some version is unavailable. A helper named after a button bar event is invoked directly and through the dispatcher. Since these are pure renames, the only risk is a missed reference. I'll search each class for the old identifiers, including any XAML or reflection uses, which still need checking. A test only needs to confirm that choosing "update another" still rescans for USB scanners.